The container element that owns field children exposes them as `Children2` and `HasChildren2`. Those names say nothing about what they hold, and they read like a leftover. The `Render2` overrides on this element and on the flow and list areas also have parameter names that do not match how the values are used. Two examples are `width`/`height` and `rightMargin`/`bottomMargin`, where one value has the top border added and the other has the bottom border subtracted.

I want the field collection named `Fields` (with `HasFields`) and the render parameters named for what they carry, with behaviour unchanged. That makes the layout, splitting and rendering code readable.

This element keeps its child fields in a lazily created `ElementList<FieldElement>`, exposed as `Children2`. `HasChildren2` checks the backing field directly, so asking "are there any?" does not allocate an empty list. The same pair is used throughout the split logic: measuring nearest split positions, checking `maxEnd` against `splitPos`, the growth pass, building the predecessor map with nested loops over every pair of fields, moving anchored children into `part`, and cloning split children. `Render2` uses it as well. Two generic accessors further down simply return `HasChildren2` and `Children2`. The "2" suffix carries no meaning. Anyone reading the nested loops has to remember that these children are always fields.

I am renaming them to `Fields` and `HasFields`. This is a pure rename. The lazy getter keeps its body, and `HasFields` still tests the backing field without allocating. The doc comment on it keeps explaining that, now naming the `Fields` getter. The generic accessors keep forwarding, only to the new names. I am not keeping `Children2` as an alias. These names probably only have callers inside the report engine, and a second name would bring back the confusion. I still need to search the whole project for uses outside the files I touch. The sub-section layout code already iterates `layout.Children2` to call `ClearLayoutCache` on each field's `Field`, and it has to move to `layout.Fields`.

The `Render2` parameters are the other half of the problem. In this class they are called `width` and `height`. In `FlowAreaBase` and `ListArea` the same slots are `rightMargin` and `bottomMargin`, with the first two named `prn` and `prevBookmarkLocations`. Every override passes the fifth argument on to its children with `TopBorderWidth` added, and the sixth with `BottomBorderWidth` subtracted. That is an adjustment of a top and bottom bound, not a width or a margin, so "width + TopBorderWidth" reads like a bug. I am naming them `report`, `breaks`, `clipTop` and `clipBottom` consistently across all three overrides. They also feed `breaks.ApplyForcePageBreak` alongside `Height`, and the new names fit that call better too.

The arithmetic and argument order must not change. The child offset stays `y + TopBorderWidth + child.Top`. The fifth and sixth arguments keep the same expressions with the new names. The base call in the flow and list areas still happens before their own children are rendered. Since only names change, the risk is a slip during hand editing, such as swapping `clipTop` and `clipBottom` in one call site. I will read each call once more after editing. The summary above this `Render2` still speaks of "border-reduced height", and I should check whether that wording still fits.

There are a few edge cases to consider. Anything that looks up these members by name, such as reflection, serialization, or XAML bindings, would silently break. I expect there is none for an internal layout list, but it needs a search. An element with no fields must still take the fast path through `HasFields` without creating the list. The split code that adds children to `part.Fields` relies on the getter creating the list when needed, and it still does.

For tests, compilation is the main guard. Beyond that, I would check that a report with force page breaks and a splitting section containing anchored and split fields produces the same page breaks and the same fragments as before. I would also check that `HasFields` is false on an element whose fields were never accessed, and that it stays allocation-free.